The Bluetooth cloud service class still has small readability problems. It writes a bare 0 as the "off" state next to a named enabled state, it declares an empty constructor that does nothing, and it casts the service object to IDisposable before disposing it. I want this tidied up without changing what is sent to the device or when.

In two places, the connect path and the disconnect path, the code writes a one-byte buffer holding a literal 0 to _cloudState. The connect path then overwrites that byte with StateEnabled. The two states should read alike, so I will use a named disabled constant for the 0. I still need to check whether such a constant exists. If it does not, I will declare it next to StateEnabled with the value 0, so the bytes on the wire stay exactly the same. A test, or at least a quick check, should confirm that connecting still writes 0 and then the enabled value, and that disconnecting still writes 0.

The empty public parameterless constructor adds nothing, but only if the class declares no other constructor. If it did, removing this one would take away the parameterless form that callers may rely on. I need to verify that before deleting it. In Disconnect, `(_cloud as IDisposable)?.Dispose()` hides what the type can do. _cloud comes from GetService and is probably a GattDeviceService, which exposes Dispose directly, so a plain null-conditional call works and behaves the same when _cloud is null. The rest of the teardown, GC.Collect and nulling the fields, stays as it is. This matches the renaming and dead-variable cleanup going on in the sibling read and write services.